The daily reward item view plays its sounds through hard-coded path strings such as "sound_effect/box_open". A typo or a renamed asset fails silently at runtime, and the same paths are scattered across files. Sound references here should be checked by the compiler, come from one central place, and be easy to rename.

Today DailyRewardItemView passes literal resource paths to TallenorAudio.PlaySound in three places. It plays the box-open sound when HaveOpenGift is set before the open animation starts. It plays the items sound when the reward type is DailyRewardType.Dress, and the coins sound otherwise. Each call pairs the path with false. The problem is only the literals: nothing checks them at compile time, and a misspelled key simply plays nothing. The same cleanup is happening elsewhere. The intro/role-picker code is moving its "introEnterKey" literal to GameGlobalData.introEnterKey, so the aim is consistent.

I'll switch each call to a member of AudioKey: Box_Open, Open_Items and Open_Coins. The second argument and the call order stay exactly as they are. I need to confirm that AudioKey exists with those members and that PlaySound has an overload taking it, which is probably declared alongside. Each key must resolve to the same path as before, or the sounds change. A test or quick play-through should confirm that opening a gift plays the box sound once, and then plays the dress or coin sound depending on the type.